Each `Liquidaciones_pagos_asociados` record holds a `Fk_liquidacion` key, but the entity has no way to reach its parent liquidation. Code has to look the parent up by key. Reassigning a record also does not update the parent's `Liquidaciones_pagos_asociados` collection or the change tracking. I want this entity to navigate to its parent liquidation, the same way the other child entities are gaining that link. It must stay consistent on both sides and serialize correctly with references preserved.

Today this self-tracking entity carries only primitive properties, `Fk_liquidacion` among them, so the link to its `Liquidacione` exists only as a raw key. The parent apparently already exposes a `Liquidaciones_pagos_asociados` collection, so nothing on the child side keeps the two ends in step. I will add a `Liquidacione` navigation property that is a `DataMember` but ignored for XML. Its setter compares by reference, runs a fixup, and raises `OnNavigationPropertyChanged`. The fixup does nothing while `IsDeserializing`, so the graph is not rewired halfway through loading. Otherwise it removes this record from the previous parent's collection if the record is there, adds it to the new parent's collection, and copies `Liquidacione.Id` into the key. It then calls `RecordReferenceChange` so the tracker sees the change. `ClearNavigationProperties` needs overriding so the base class can null the reference. A `KnownType` for `Liquidacione` goes on the contract, alongside the existing `IsReference = true`.

One choice differs from the sibling entities. When the parent is set to null, I also clear `Fk_liquidacion`, because the key is nullable and should not keep pointing at a detached liquidation. Tests should check these cases. Setting the parent adds the record to its collection and sets the key. Moving the record to another parent removes it from the old collection. Setting the parent to null clears the key. Setting the same instance again changes nothing. The fixup is skipped during deserialization.